The chart view tests cover applying and restoring charts, but two user-facing behaviours have no coverage. The first is formatting the Y axis through its dialog. It should refuse a minimum scale above the maximum with its message, then restyle the chart's left title and axis range and carry the result into the chart template. The second is renaming a chart template. It should reject characters such as a hyphen, commit on Return, and refuse, with a warning, a name already used by another chart in the same report. Both behaviours need tests so that regressions in them are caught.

Today the tests drive the chart only through the Apply button. `Apply` reaches `OnClick` by reflection on `typeof(Control)`, looking the method up by name alone. That is enough for a click, but I now also need `OnKeyPress`, `OnKeyUp` and `OnLeave` on a text box, and each takes a different EventArgs type. I will generalise this into a `Raise` helper that looks up the protected method on the control's own type, using the argument's runtime type as the parameter type. Then `KeyPressEventArgs` and `KeyEventArgs` resolve to the right overloads. `Apply` becomes a one-line call to it, so the existing tests keep the same behaviour.

The harder part is the modal dialogs. Clicking `btnYAxis` probably opens `FormatAxis` modally, so the test thread blocks inside the dialog's message loop. The template rename warning blocks the same way. Calling into the dialog afterwards is therefore not possible. A WinForms `Timer` started before the click ticks on the UI thread while the modal loop runs. `WhenShown` polls `Application.OpenForms` for a visible form of the requested type that matches a predicate, stops itself, and performs the user's part. I prefer this to extracting seams from production code, because the change touches nothing outside the tests. One thing still needs a look: the warning must really be a `Form` captioned "Change Chart Template Name". A plain `MessageBox` would never appear in `OpenForms`, and the test would hang. If the predicate never matches, the dialog stays open, so the matches have to be exact.

For the Y axis test, the dialog act sets the title to "Calls", clears `ckbAutoScale`, and enters min 10 and max 5. It then calls `FormatSelectionsValid(ref refused)` directly to capture the refusal text. If validation wrongly passes, I overwrite `refused` with "accepted", so the assertion fails with a readable value. It then corrects the max to 40 and clicks `btnOK`. After the modal returns, I assert the exact message "Minimum value must not be greater than Maximum if Use Min/Max is selected.". I also assert `TitleLeft.Text`, `AxisRangeType.Custom`, and the range 10 to 40. I then call `LoadChartTemplateObjectFromControls` and check that the template holds "Calls 0 10 40". That covers the title, an auto scale of 0 rather than on, and the two bounds, in one comparison.

Both tests need a report with at least one chart plotted from Ann Baker's calls. I will factor that into `ChartOfAnnsCalls`, which opens the Team North report and charts her 6/1/2026 `TotCallsRec` cell. It returns the last chart created and hands back the `ReportView`. The rename test then adds a second chart from Eve Fox's 6/2/2026 cell, so the report has two templates, "Chart 1" and "Chart 2".

The rename test subscribes to `ChartNameChanged` and pins several things. A hyphen key press on `txtTemplateName` must be marked handled. Typing "Ann calls" and releasing Return must raise exactly one event carrying the chart key, the new name and "Chart 1", and must update `TemplateName`. On the second chart, setting the same name and leaving the box must show the warning. Its name must stay "Chart 2", and no further event may fire, which `Assert.Single(renamed)` checks.

The edge cases I care about are ordering and cleanup. The timer has to be started before the blocking call, which is why `WhenShown` is always called first. It stops itself on the first match, so a later dialog is not touched. I do not dispose it. That seems acceptable for a test, but it is worth remembering if leaks show up across tests.